Starting a second copy of the application for the same version and cluster instrument currently goes ahead and runs alongside the first. A duplicate launch should be detected and handed off to the running instance instead. The splash screen's "Enter Emulation Mode" choice also needs to restart the application in emulation mode.

Startup today parses the cluster parameter, sets up the SonoLab directories and runs Preinitialize, SetInstrumentConfiguration and the rest with no check for an instance that is already running. I key the single-instance check on Standards.Instance.ApplicationVersion joined with InstrumentConfiguration.ClusterInstrumentName. That way different versions or different cluster instruments can still run side by side, while a true duplicate cannot. The check has to come right after ParseCommandLineClusterParameter, because the cluster name comes from there. It also has to come before the directories are set up, so a duplicate touches nothing. On failure I call HandleOtherInstanceRunning and return at once, which probably brings the existing window forward. SingleInstanceManager and that handler still need to be written.

For emulation mode I create CancellationInitialization before Preinitialize and register RestartInEmulationMode on its token. The splash screen can then cancel the token, and initialization stops cooperatively in place of a hard abort. Cancelling runs the callback on the thread that calls Cancel, probably the UI thread, so RestartInEmulationMode has to cope with that. The restarted process must also get past the single-instance check, so the old lock has to be released first. Tests should check that a second start with the same version and cluster returns early, that a different cluster is allowed, and that cancelling triggers the restart.